The scene loader tries to unload its scene even when it never loaded it, for example when loading was skipped or the loader is disabled before ever loading. That unloads scenes owned by something else or triggers errors. Unloading should only ever undo this loader's own load.

Right now Unload calls SceneManager.UnloadSceneAsync(scene) with no conditions. With unloadOnDisable set, disabling the component always tries to unload, presumably through Unload, though I still need to check that. That happens even when the load path returned early, for instance when loadOnEnable is off or a tag in dontLoadIfTagsArePresent is present. It also happens when the scene was loaded by someone else. Calling Unload twice also fires a second unload request.

I'll keep a private loaded flag on the component. I set it right after SceneManager.LoadScene and check it in Unload. If it's false, Unload returns. If it's true, Unload clears it before starting the unload. This is simpler than asking SceneManager whether the scene is loaded, because that check can't tell whose load it was. Clearing the flag first makes repeated Unload calls harmless.

Tests should cover these cases:
- Unload does nothing when the load was skipped.
- Unload after a load does exactly one unload.
- A second Unload does nothing.
- Load, unload, then load again works as a full cycle.